Several data utilities misread or reject valid input. A binary file saved as one type can be loaded as another instead of failing. An empty text element swallows the element after it. `GetCharacterSetting` looks up the setting by the character id, so it never finds the named setting. Config arrays drop entries such as three-component colours, negative values, more than two decimals or spaces after commas. Decimals are read in the machine's culture, so "0.5" goes wrong on a Spanish system. A config with no settings or vars fails on lookup and on add. All of these should just work.

`ObjectXMLSerializer<T>.LoadBinary` hands the stream to a plain `BinaryFormatter`. That formatter builds whatever type the data names, so a `List<int>` file "loads" as `Range3D` and only fails later, or in some odd way. I want loading to fail at once with a `SerializationException` when the data names a type that `T` is not built from. The simplest fix that keeps binary support is a binder on the formatter. It admits `T` and, recursively, its base types, element types, generic arguments and instance field types, and it throws for anything else. While in that class I also see that the path overload opens with `FileMode.OpenOrCreate`. Loading a missing file therefore creates an empty one, and saving a smaller object over a larger file leaves stale bytes at the end. Load should use `Open`. Save should use `Create` inside a `using`, so the stream is closed even if serialization throws.

`CharactersData.GetCharacterSetting(id)` passes the character id to `GetSetting`, which is plainly a bug. It needs the setting id as a second parameter. Its callers still need a look so they pass the right setting name.

In `ConfigDataParam`, the RGB pattern requires a fourth component, so "[255,0,0]" cannot match and the entry is lost. The vector patterns accept only non-negative numbers with at most two decimals and no whitespace, so "[-1, 2.125]" is dropped too. I will make alpha an optional group and let the vector patterns take a sign, any number of decimals and spaces around commas. Every `float.Parse` and `double.Parse` also uses the current culture. Under es-ES, "0.5" is misread because the dot is not the decimal separator there. Passing `CultureInfo.InvariantCulture` at each parse site fixes that, including the per-element parses in the array converters further down.

`ConfigData` leaves `settings` and `vars` null when the XML has no such elements. After that, `GetSetting`, `GetVar`, `SetVar`, `AddSetting` and `AddVar` all dereference null. Treating null as empty at each use is less invasive than initialising the arrays, because it keeps the serialized output unchanged. The empty text element case is probably in `I18nBaseString.ReadXml`. It likely calls `ReadStartElement` and reads children without checking `IsEmptyElement`, so `<name/>` eats the following sibling. It should consume the empty element and return. The same fault would break a `LocaleData` file that has an empty `text_group`.

The tests should cover each of these. A `List<int>` binary loaded as `Range3D` must throw `SerializationException`. Two `I18nBaseString` read back to back from one reader, with the first empty, must leave the second intact. Locale texts must still load with an empty group inserted. A character's `chat_color` setting must be found by name. A three-component colour and a negative, three-decimal `Vector2` array must each keep their single entry. A float and a `Vector2` must parse correctly under es-ES, with the culture restored in a `finally`. A config with only `<paths/>` must return null for a missing setting and then accept new settings and vars.